The test project has two separate helper classes for driving WinForms dialogs. One is a FormTools class buried in the settings-dialog test file. The other is a shared form-test helper that already handles pumping and lookups. Tests for the mail alarm, history query and setting dialogs call FormTools for field access, message-box closing and pumping. There should be one shared helper with one set of names, so each dialog test doesn't depend on another test file's internals.

FormTools sits in the settings-dialog test file next to the Dialogs collection definition. It has a reflection-based Field<T> that reads a private or public instance field. It has CloseMessageBoxes, which runs a 50 ms WinForms timer that closes any visible form whose type name contains "MessageBox" and records its text (the msgbox_text private field on Mono, otherwise the form's Text). It also has PumpUntil, which calls DoEvents and sleeps 20 ms until a condition holds or a deadline passes. The shared FormTest helper probably already offers Get and Pump with the same meaning, so FormTools duplicates it. Rather than keep both, I move CloseMessageBoxes and MessageBoxText into FormTest. There it can use FormTest's own OpenForms enumeration and a fully qualified System.Windows.Forms.Timer, to avoid clashing with the other Timer types its namespaces may import. Then I delete FormTools.

Every caller has to switch over: Field becomes Get and PumpUntil becomes Pump. That covers the mail-alarm test here, the history-query test and the setting-dialog tests. I should check that FormTest.Pump keeps waiting on a condition that stays false, like the 3000 ms wait after BtnMailTest, and doesn't return early. The existing tests act as the check. The alarm-mail SMTP assertions, the "Collector Param: Save OK!" message capture and the query list contents should all pass unchanged.